The app still calls its shared data helper by the old JOS brand name in code, while the rest of the codebase uses Alderix naming. The helper and the places that call it should use the Alderix name, so naming stays consistent and nobody is misled. Today's initial data loads must keep working.

This fragment's initial load starts three parallel Task.Run calls on the helper class: GetDataTrx with the progress dialog, plus MutasiSaldo and GetHistoryKomisi with null dialogs. Each gets today's date as yyyy-MM-dd. The helper class is being renamed to HelperALDERIX, so these references have to follow or the build breaks. The arguments stay exactly as they are: GetDataTrx alone gets the ProgressDialog it must close, MutasiSaldo keeps true, null, null, and GetHistoryKomisi keeps 0.

I will rename the class rather than leave an alias under the old name, because an alias would keep the JOS name in circulation. Other callers also need updating to HelperALDERIX: the date-picker handlers in sibling fragments, GetAgent in the main activity, and the helper's own self-references such as GotoOTP, GotoStore and GotoLogin. A build is the main check. A quick smoke test should confirm that today's transactions, balance mutations and commissions still load and that the dialog closes.